The reader drops the first data line of a point file: it sets the bounds but is never stored as a point. A file with no data lines also throws instead of being rejected. Every valid line should become a point, and a file with no points should be refused cleanly, like a file with a bad field.

Right now LoadPoints skips short lines until it finds one with at least three fields, then uses that line to seed minX/maxX, minY/maxY and minZ/maxZ. It never adds that line to pList, so the first real point is lost. When no valid line exists, ReadLine returns null and Trim throws. I'll add the seed point to pList as soon as the bounds are set. I'll also return null when ReadLine runs out, which is the same way a bad field is rejected. Callers already treat null as a failure, so LoadFile should return false there.

The tests need to cover several things. On "0 0 1\n4 0 2\n4 4 3\n", grid[3, 0].z should be 1; that check assumes the grid layout puts the first point at that cell. An empty file and a file with only short lines ("3\nno points\n") should both give null. The existing canvas test should switch to loading an empty file and check that the image stays white.